The custom playlist list view has several display and input problems. Long artist names and download counts run on into the neighbouring columns instead of stopping where the next column begins. A click on the very top pixel of a row hits the row above it, and y = 0 hits nothing at all. When a start row past the end is requested, the values handed back to callers report the unclamped start instead of the row actually shown. The paint path also appears to leak GDI objects on every repaint. All of these should behave correctly: columns trimmed, hits matching what is drawn, the reported start matching the view, and no leaked objects.

In the paint routine, rows with an image draw the artist from x = 24, downloads from 124, rating from 224 and title from 324. Every one of these rectangles is this.Width - 3 wide, so the text has no right edge short of the control. A long artist string simply continues under the downloads column. The fix is to give artist and downloads a width of 100. Each then ends exactly where the next column starts. I leave rating and title at full width, since nothing follows the title and only the first two columns need clipping here. Computing widths from column positions would be more general, but the offsets are fixed constants, so a literal 100 matches the existing layout.

The same routine uses brushes, string formats, an image and a font: timeBrush, playBrush, format, format2, im and myfont. As far as I can tell none of them is ever disposed, and they are probably created on every paint. I'll dispose timeBrush at the end of each row iteration, where it is used. The other five I'll dispose after the drag marker is drawn, because playBrush is still needed for that 2-pixel bar. I need to check where each object is created to confirm it is owned by this paint call and not cached or shared. If one is shared, disposing it would break the next repaint. Moving to using blocks would be cleaner, but explicit Dispose calls at the end keep the try/catch structure unchanged.

The row hit test currently uses eY > top and eY <= bottom. The top edge is excluded and the bottom edge included, so with rowHeight 17, y = 0 returns no row and y = 17 returns the first row. That is off by one against the drawing, which paints row k from k * rowHeight. I'll switch to eY >= top and eY < bottom, so y = 0 is the first row and y = 17 the second. Anything else that relies on this method, such as drag targeting through moveEndIndex, should then line up with the drawn rows.

In the method that takes scrllerStarIndex, the result array { itemArray.Count, displayNum, currentStarIndex } is built before currentStarIndex is clamped to Count - displayNum and then to 0. Callers therefore receive a start index that can be past the last full page, while the view uses the clamped value. I'll keep the array's shape and order and write the clamped value back into data[2] after clamping. The scroll-bar width decision reads only data[0] and data[1], so it is unaffected.

Tests should cover several cases. A hit at y = 0 returns the first visible row and y = rowHeight returns the second. Requesting start 15 with 20 items and 8 rows reports 12 in the third slot. A short list reports 0. Repeated repaints should not grow the GDI handle count, though that is harder to assert and may only be worth a manual check.